When a reward row in the ranked award dialog is clicked, it goes to the AwardListClickHandler service, while the item tips across the UI belong to the TipManager singleton. Clicking a reward row in this dialog should bring up the normal item tip, the same as in other reward lists.

Right now OnClickListViewPrefab passes the clicked row to ServiceLocator<AwardListClickHandler>.GetInstance().SetListItem. OnShow has already set that row's Data and DataType, using ItemData from RABAwardDataManager for each rank band. The same service gets called elsewhere in several different ways: GetInstance, Instance, Get, A, and through SetListItem, HandleClick or Bind. So the dialogs don't share a single entry point. The tip flow probably lives in Game.TipManager, which has OnListClickShowTips and also exposes UIListItem and ShowTip.

I'll change the handler to call Game.Common.Singleton<Game.TipManager>.singleton.OnListClickShowTips(xListItem), keep returning true, and update the header and inline comments to match. Swapping the call is a better fix than keeping the locator and pointing it at something else, because every other award dialog is moving to the same singleton call, including the one that also uses ShowTip and UIListItem. It still needs checking that OnListClickShowTips reads the Data and DataType that OnShow sets. A test should click each of the four rows and confirm the tip shows the ItemData for that rank.